On the recording form, the button field names do not match what the buttons do. The field named for pausing refreshes the device list. The one named for stopping pauses. The one named for recording stops the session. Anyone reading the enabling logic, the exit handling or the UI tests has to decode this mismatch every time, and a comment exists only to explain it. I want each button's name to match its behaviour: start, pause, stop and refresh. Nothing about the form's look, layout or behaviour should change.

Today the designer code declares buttonPause, buttonSTOP and buttonREC. Their Click wiring shows the mismatch. buttonPause is hooked to OnButtonRefreshClicked, buttonSTOP to OnButtonPauseClicked, and buttonREC to OnButtonStopClicked. The handlers are already named for what they do; only the fields are wrong. SetButtons(start, pause, stop) compensates by assigning the pause flag to buttonSTOP and the stop flag to buttonREC. A comment above it spells out the mapping, which is a sign the names are doing harm.

I'll rename by role. The refresh button becomes buttonRefresh, the pause button becomes buttonPAUSE, and the stop button takes the name buttonSTOP. That name currently belongs to the pause button, so the swap has to be done as a whole, not as one rename after another. Otherwise a stale reference could silently compile against the wrong control. buttonREC disappears; nothing records under that name any more.

Each control gets its appearance from resources.ApplyResources with a StringPool key, and the same key sets its Name. I want every key to stay with the control that does that job. The stop button keeps GetString577, which the old buttonREC used. The pause button keeps GetString578, which the old buttonSTOP used. Refresh keeps GetString570. That keeps the text, position and runtime Name of each physical button unchanged. Only the C# field changes.

I'll also keep the relative order of the Controls.Add calls and the field declarations by role, so stop is still added before pause, which comes before start. That should leave z-order and tab behaviour as they are. I could instead leave the designer alone and only rename the handlers, or add comments. But the handlers are already correctly named, so that would just move the confusion around.

Other code needs to follow. SetButtons maps pause to buttonPAUSE, stop to buttonSTOP and the inverse of stop to buttonRefresh and buttonSelectFolder. Its explanatory comment shrinks to the part about refresh and folder selection only being allowed with no session running. AdjustLayout sizes comboBoxInputDevice against buttonRefresh.Left. The exit path calls OnButtonStopClicked with buttonSTOP as sender instead of buttonREC. The handler probably ignores the sender, but passing the real stop button keeps the comment there truthful. Anything else in the project that names these fields, including the .resx or any other partial, still needs a search. The generated designer file may also be rewritten by the form designer, so the rename should be made in a way the designer keeps.

The UI tests look controls up by name strings. They need the same mapping: clicks that meant pause go to buttonPAUSE, clicks that meant stop go to buttonSTOP, and refresh clicks go to buttonRefresh. AssertButtons should check START, PAUSE, STOP and Refresh in that order against start, pause, stop and the inverse of stop. The tests should still pin down the same things as before. Pausing re-enables start and disables pause. Stopping clears _audioRecorder and records the elapsed seconds. Refresh picks up newly added devices. A stop issued while paused still writes a finished file. If all of that passes unchanged apart from names, the rename altered no behaviour.